Clean up dead code in the data-access and XML query helpers. They hold assignments and locals that never affect behaviour, and they probably draw compiler or analyzer warnings. These obscure what the methods really do. Behaviour must stay exactly the same.

In the method that disposes the reader, the line setting oReader to null after Dispose does nothing useful. The comment above it admits that only the local copy is cleared and the caller still holds the disposed reader. In the parameter-output method, the result of ExecuteNonQuery is stored in iResult and never read. In the stored-procedure method, oParameter is declared outside the loop only so the loop variable Param can be copied into it. The loop can name its own variable oParameter directly. In the XML helpers, valor and a second sSQL are never used, and sArchivo is just a copy of RutaXml.

I am removing these instead of passing the reader by ref or returning the row count. Either of those would change signatures and callers for no real need. What matters is that nothing observable changes: the same commands run, the same parameters get added in the same order, and the same files are read. A test should pin exactly that, with existing call paths returning identical results.